When a RadGridView's bound ColumnsCollection is replaced, the grid keeps listening to the old collection. Adding or removing items in a collection the grid is no longer bound to still changes that grid's columns. Each rebinding also leaves another subscription behind, so a long-lived view model's collection keeps references to grids that have been discarded. After a rebind, the grid should respond only to its current collection. The old collection should stop affecting the grid and should no longer hold on to it.

Today OnColumnsCollectionChanged clears the grid's Columns and ColumnGroups, builds the groups, and subscribes an anonymous delegate to the new collection's CollectionChanged. That delegate handles Add and Remove against the grid. Because the delegate is anonymous and nothing keeps a reference to it, it can never be removed. Every time the attached property changes, the previous collection keeps its subscription. Edits to that stale collection then reach gridView, and the collection keeps the grid alive.

My fix is to keep the handler per grid. I'll register a private attached property, ColumnsCollectionHandler, of type NotifyCollectionChangedEventHandler. On each change, I read e.OldValue as the old collection, fetch the stored handler, and unsubscribe it if both exist. Then I clear the stored value. After subscribing the new delegate, I store it on the grid. Using e.OldValue keeps the logic simple because the property system already supplies the previous collection. A static dictionary keyed by grid would be the other option, but it would need its own cleanup and could itself keep grids alive. An attached property lives on the grid, so it avoids both problems.

Edge cases: setting the property to null must still unsubscribe and then return, so the cleanup has to run before the existing null check. The first assignment has no old value and nothing stored, and the null guards cover that. A test should bind collection A and then collection B, then add a ColumnDefinition to A and check that the grid's columns are unchanged. Adding to B should still add a column. Setting the property to null and then mutating B should also leave the grid unchanged.